The LatLon location type can only be wrapped around an existing Java object, so C# callers cannot construct a new one from a latitude and longitude. Users want to create LatLon instances directly with two double coordinates, matching the Java class's constructor.

Right now LatLon exposes only the protected handle constructor taking an IntPtr and JniHandleOwnership, which wraps an object that already exists on the Java side. There is no public way to ask Java to build a new instance, even though the underlying class has a (DD)V constructor. Several sibling binding types such as RequestBody, Message, EventItem and Button need the same thing, so I am adding public constructors across them, though not in one consistent style.

I will add a public unsafe LatLon(double latitude, double longitude), registered as ".ctor" with signature "(DD)V". It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set. It puts the two doubles into a stackalloc'd JniArgumentValue array, then calls StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. The doubles are primitives and there are no local refs to release, so the finally block stays empty, unlike the string-based constructors. A test should build a LatLon and check that its handle is non-zero and that it holds the latitude and longitude it was given, in that order.